The private animation field that holds the DragonBones armature component is named `_mechaArmatureComp` in both `PlatformManager` and `Player`. The "mecha" part is unclear and does not fit what it drives: a patrolling monster, a red dragon and the player character. That makes the animation code harder to read and suggests there is some special "mecha" object when there is not. I want this field to have a plain, neutral name that is the same in both scripts. Every animation, flip and frame event must behave exactly as it does today.

In `PlatformManager`, the field `_mechaArmatureComp` is filled with `GetComponent<UnityArmatureComponent>()` in two branches of the setup method: one for `Platform.MonsterPlatform` and one for `Platform.Reddragon`. For the monster it starts `walk18` and sets `_armature.flipX` while patrolling. It plays `attack` in a loop while the player is in the trigger and goes back to `walk18` when the player leaves. For the red dragon it plays `fly`, plays `attack` when the fire countdown runs out, and registers `OnFrameEventCheck`. That handler uses the same field on the `huwu1` event to return to `fly`. `Player` has its own private field with the same name. It drives `death`, `hit`, `idle` and `nervous` and flips the armature when the player turns left or right.

The only problem is the name. "mecha" describes none of these characters, and whoever reads the code has to work out that it just means "this object's armature". The same odd name in two classes makes it look like a deliberate shared convention, but it is not one.

I am renaming it to `_armatureComp` in both classes. I thought about role-specific names, such as a dragon name in `PlatformManager`. That does not work, because one field serves both the monster branch and the red-dragon branch, so any creature name would be wrong for one of them. A generic name matches what the field really is: the `UnityArmatureComponent` on this GameObject. I also considered caching it through a property, or getting the component at each use. Either would change when the lookup happens, and this task is only about naming, so the field stays a private field that is assigned in the same places.

Edge cases are few. Both declarations are plain `private` with only a comment above them, so Unity does not serialize them. Scenes and prefabs store nothing under the old name, and no `FormerlySerializedAs` is needed. Because the field is private, every use sits inside its own class. I will rename every use in `PlatformManager`: setup, the frame-event handler, patrol flipping, the dragon attack, and trigger enter and exit. I will do the same in `Player`: start-up, hit and death, the left and right flips, and the idle or nervous choice. If any use is missed, the build breaks. It will not silently misbehave. The field is still only assigned for the two platform types that assign it today, so nothing changes for the other types.

Other code does not need changes unless something refers to the name as a string, for example through reflection or an editor script. That seems unlikely, but a project-wide search for `_mechaArmatureComp` still needs to be done to make sure nothing is left over.

Checking mostly means the project builds, followed by a short play-through. The monster should start in `walk18` at a random point in its patrol range, flip correctly at `PatrolLocationMin` and `PatrolLocationMax`, loop `attack` when the player is in the trigger, and walk again after the player leaves. The red dragon should `fly`, play `attack` once when its countdown runs out, and go back to `fly` on the `huwu1` frame event. The player should still play `hit` once for each hit, stay on `death`, and pick `idle` or `nervous` correctly after walking.